Two method names in the sequence parsing code are misspelled: GetChoosenRepresentation and UnknownSequence.CreateUnkownSequence. They are awkward to search for and look careless in the public API. Give them the correct spellings, "Chosen" and "Unknown", and leave their behavior unchanged.

The protected virtual GetChoosenRepresentation is the method that picks the as-typed or preferred notation according to sequenceNotation. The string-building path calls it on each subsequence, or calls it directly on its own instance. CreateUnkownSequence is a public static helper on UnknownSequence. The parser calls it while scanning the sequence, and it returns the index of the last character it consumed. Neither name is a word, which makes grep fail for anyone who types it correctly.

A plain rename is enough, because nothing about the logic is wrong. GetChosenRepresentation is virtual, so every derived class that overrides it must be renamed at the same time. Otherwise those overrides fail to compile. That still needs a look across the project. The static method's definition and every call site must also change together. Because CreateUnknownSequence is public, outside callers may break. No new test is really needed beyond the existing parsing and output tests still passing, since the output has to stay identical.